The simulated I2C responses come out with the wrong payload sizes. The button device at 0x20 returns more bytes than its 16-bit value, and the LED device at 0x21 returns more than one byte. Requests to other addresses carry no data at all. The queue shared with the timer can also be corrupted under concurrent access. Consumers should get correctly sized payloads reliably.

When a request comes in, the code builds an I2CData, fills Data according to the address and appends it to queue. OnTimer, which runs on a timer thread, reads queue[0] and hands it to I2C_Callback. Two things go wrong in the payloads. First, i2cButtonCommand is probably a ushort. Applying ~ promotes it to int, so BitConverter.GetBytes yields four bytes instead of two, and casting the result back to ushort fixes that. Second, i2cLedCommand is probably a byte. GetBytes has no byte overload, so it widens the value and returns more than one byte. Building a one-element array says exactly what I mean. For addresses other than 0x20 and 0x21, Data stays null, so I make the constructor default to an empty array and callers never see null.

The queue is added to from the request path and read in OnTimer, and these probably run on different threads. I lock on queue around the Add and around the whole check-and-dequeue block, so the Count check and the read stay atomic. Tests should check that 0x20 gives two bytes holding the inverted value, that 0x21 gives exactly one byte, and that an unknown address gives an empty array rather than null.